Several test classes in the OutOfFocus test suite each keep their own private helpers. These helpers fire a vessel SOI change and find a body's proxy map globe and the texture it draws. The copies have drifted apart: different names, different lookup strategies, slightly different code. Tests should share one version of each helper, so that a change to how proxies are found or SOI changes are simulated happens in one place.

In this discovery test class there is a private static ChangeSoi that fires GameEvents.onVesselSOIChanged with a HostedFromToAction built from the vessel and the two bodies. The map tests fire the same event inline, and so does another class's Arrive helper. Proxy lookup is also duplicated. The map tests walk scaledBody's direct children with LINQ to find "Out of focus Map Globe" and read _MainTex from a cached property ID. Another class searches GetComponentsInChildren with inactive objects included and reads the texture through its own ProxyImage. Those are two lookup semantics for one thing, which is the real risk: a test could pass or fail depending on which copy it happens to use.

I'll move ChangeSoi, Proxy and Shown onto the World test fixture as public statics next to Frames. Proxy will use the GetComponentsInChildren(true) search, which is the broader of the two. Every caller then switches over: here the five SOI calls, plus the map and renderer tests. The now-unused System.Linq import and MainTex field in the map tests go away. Behaviour should not change. The map test that asserts Proxy returns null after discovery still holds with the broader search, even though it also covers inactive descendants. The existing assertions stay as they are and keep pinning down the behaviour: one message per first arrival, nothing posted when discoveryMessages is off, and saved discoveredBody values.